In the offline order parsing code, AddDish and AddDishMemo split their input strings into a variable named `wer`, which says nothing about what it holds. Readers have to work out its meaning each time. Give it a clear name and leave behaviour exactly as it is.

AddDish splits strDish on '|' into `wer`, and AddDishMemo splits strMemo the same way. Each then checks whether the array is empty and loops over the entries, splitting each one on '^'. The name `wer` tells a reader nothing. The nearby comment already calls these pieces records, so `records` fits both methods. The same clean-up is going on with other unclear local names elsewhere, so this matches that work.

This is only a rename, so behaviour must not change. Split never returns an empty array, so the `Length == 0` early return still never fires. I keep it as is rather than removing it, because that would be a behaviour-adjacent edit outside this task. The inner `dish` variable also holds fields rather than a dish, but I leave it alone here. The list resets and the short-record handling stay untouched. A test only needs to confirm that sample dish and memo strings produce the same lists as before.